The identity card of an object can only be viewed in the interactive table. It cannot be exported as report data. We want to produce the attribute names and values of a given object as an "array" report, one row per attribute, so that reports can include it without opening the dialog.

Today JIdentityCardWSTable is a CATFrame that wraps a JIdentityCardWSModel and only sets column widths. The model loads its keys lazily through getKeyCount and getKeys, and it resolves each value through getValue against a session. Nothing turns that data into XML. I am adding a static method that takes a CATSession and a PortalUID. It builds a model with no table, sizes the key array from getKeyCount, and clamps the size at zero, because the count can apparently be -1 ("count is unknown") before loading, probably also if loading fails. For each key it emits a row of two cells, the name and the value text. Both go through SecurityElement.Escape, and a null value becomes an empty string.

I am reusing the model rather than querying the repository again, so the keys and values match what the table shows. A test should pin down the rows for a part such as P-2, where a missing revision should become an empty cell. It should also check that a value containing "&" is escaped.